When a PostgreSQL table's script is generated with the IgnoreForeignKeys option on, the table's own foreign keys are still detached and re-emitted with its indexes and constraints. They should be left out here, because foreign keys are produced separately from the source table's side.

The loop walks objectActions backwards. Any index, foreign key, check constraint or unique key action is removed from the list, and Insert(0) puts it into detachedActions so the original order holds. Every other action gets IgnoreOptions set. ignoreForeignKeys is already read from options at the top, but this loop never checks it. So with the option on, this table's PgSqlForeignKey actions are still re-emitted. Since the source table's keys are made later on, the keys probably come out twice or out of order.

The fix stays inside this loop. A foreign key action is still removed from objectActions, so it is never scripted inline. It is just not added to detachedActions when ignoreForeignKeys is true. Indexes, check constraints and unique keys are moved as before. The code further down that builds the source table's keys still needs a look to confirm it covers these cases. A test should enable IgnoreForeignKeys and check that each foreign key appears exactly once and the other constraints keep their order.